Every query for patient or patient_event is far heavier than it should be. In the compiled EF Core model, the score and assessment collections on these principals are marked eager-loaded. So loading an event or a patient pulls in all of its gose_score rows, and likewise for the other score tables. Since the dependent side is eager-loaded too, loading either side drags in the other. The dependent-to-principal navigation should stay eager. The collections on patient and patient_event should load only when a query includes them or they are loaded explicitly.

In this compiled model file, the gose_score relationships are built in two places, one for patient_event and one for patient. Each builds a foreign key and then adds two navigations. The navigation on the dependent, patient_event on gose_score, carries eagerLoaded: true, as the comment says. The inverse ICollection<gose_score> on patient_event and on patient also passes eagerLoaded: true. So every query for a patient or an event auto-includes all of its scores. The existing comment already warns that loading either side can pull in the other, and that cost is the problem.

The fix is to drop the eagerLoaded argument from the two principal-side collection navigations and leave the dependent-side navigation alone. I could turn off auto-includes per query with IgnoreAutoIncludes. But that pushes the burden onto every caller and loses the score-to-event convenience along with it. Clearing eager loading on everything is the wrong trade as well, because loading an event's scores by default is what's costly, not loading a score's event. The comment above the patient_event navigation also needs to say that the reverse collection is not eager-loaded. The FK constraint names stay as they are.

The same pattern exists for apall_score, hpi_brain_tumor_assessment, intrinsic_capacity_screening_whoicope and probably other score tables. Those need the same edit so behaviour stays consistent. Since this is a compiled model, the OnModelCreating configuration, likely calls to AutoInclude on these collections, probably needs to match, or regenerating will bring the eager flag back. That still needs a look. Any code that relied on patient.gose_score being populated without an Include will now see an empty collection, so callers need checking. A test should assert that querying a patient_event leaves gose_score unloaded, and that querying a gose_score still loads its patient_event.